Choosing to exit from the shutdown window does not end the program under Mono. The dialog goes away, but the main window and its message loop keep running, and a second shutdown prompt can follow. Picking any exit option, with or without a backup, should fully close the program.

Today the Yes, No and no-prompt branches in frmshutdown each call MerlinExit and CloseConnections, then Application.Exit, while the dialog is still inside ShowDialog. Under Mono that call ends only the modal dialog's own loop. The main loop survives, and frmMain_Closing cancels every close so that shutdown always goes through ExitApp. That is probably where the extra shutdown window comes from.

Rather than calling Application.Exit in the dialog, I will set a shared AppExiting flag and just close the dialog. Once ShowDialog returns in SubMain, I post Application.Exit to MainForm with BeginInvoke, so the main loop runs it. frmMain_Closing must then let the close through when the flag is set. The select-user and lock windows call ExitApp and cancel their own close, so they need the same check. The Cancel path still only closes the dialog.

A test should exit with BackupOnExit on. It should then check that the UI thread's loop ends and MainForm is disposed. It should confirm the backup copies still appear and that no second shutdown window opens.